In the XML helper class that reads the SDK list, a couple of methods carry redundant steps. GetSDKNodes declares a variable and assigns it on the next line, and GetXmlElement stores a result in a local only to return it. Tidy both so the code reads more directly, with no change in behaviour.

GetSDKNodes declares an XMlstruct named xmlstruct and then assigns a new instance on the following line. Nothing happens between the declaration and the assignment, so the two can merge into a single initialized declaration. GetXmlElement builds an XPath string for List/SDK/SDK_NAME, choosing double quotes around the name when AttributeStr contains an apostrophe and single quotes otherwise. It then puts the result of XMLD.SelectSingleNode into a local named node and returns that local. Returning the call directly removes a variable that adds nothing.

Both edits are purely stylistic. The quoting choice in the XPath, the null result when no node matches, and the reuse of one xmlstruct instance inside the loop all stay as they are. I am deliberately not touching that loop logic or the quoting approach, to keep this change behaviour-neutral. No callers need updating. Any existing test that looks up a name with and without an apostrophe should still pass unchanged.